The synchronisation helpers in ThreadOpenGL are hard to read because every polling loop tracks its state in two locals called b and b2. In fireRequests, waitIdleAll, waitIdle and the halt/continue routines these flags mean different things: busy, pending request, halted, continued. Anyone auditing this threading code has to reverse-engineer each loop to know what it is waiting for. I'd like the loop flags renamed so each loop's exit condition reads as what it checks. There should be no change in behaviour, locking order or timing.

Each of these routines is a spin-wait around the two worker threads' mutexes. fireRequests and waitIdleAll lock t1.mutex then t2.mutex. The first flag records whether either thread is busy, and the second whether either has a request other than ThreadOpenGLMessage.none. Both mutexes are released, and the loop yields with Thread.Sleep(0) until both flags are false. fireRequests also stores the new request on both threads in the same locked step where it sees them idle. The halt routine spins until t1.synchHalt and t2.synchHalt have each been seen true. The routine that follows the haltRelease request does the same with synchContinue. The instance method waitIdle does the single-thread version: it copies busy, checks request against none, and keeps actionResult as its return value.

The problem is only naming. In the first two routines b means "some thread is busy" and b2 means "some request is pending". In the halt routines the same names mean "thread 1 has halted" and "thread 2 has halted". The logic runs the other way there: they start false and the loop runs while either is false. Reusing the same two names for opposite polarities across neighbouring methods is how someone eventually breaks a condition while editing. The comments about mutex order and idle semantics help, but they can't make the loop conditions readable.

I'll rename the locals in each method to what they hold. anyBusy and anyPending suit fireRequests and waitIdleAll, because they combine both threads. halted1/halted2 and continued1/continued2 suit the two synch loops, where each flag belongs to one thread. isBusy and hasRequest fit waitIdle, which looks at a single instance. I considered pulling the shared "lock both, sample busy and request, unlock" block out of fireRequests and waitIdleAll into a helper, since the code clearly repeats itself. I'm not doing that here. It would change where the request assignment happens relative to the locks, and this pass should be rename only. The same applies to the if/else assignments that could become single boolean expressions. I'll leave them as they are so the change stays mechanical.

Things to preserve exactly: the initial values stay the same. The busy flags start true and the pending flags start false, so the loops enter at least once. The halt and continue flags start false. The mutex acquisition order stays t1 then t2, as the comment requires, and the release order is also untouched. The Thread.Sleep(0) yield stays guarded by the same condition. In the halt loops each thread's mutex is still taken only while that thread's flag is unset. GC.KeepAlive and the result handling in waitIdle are unaffected.

Nothing else should need to change. These are method locals, so no caller can depend on the names. Other files in the project probably get similar renames, but this file builds on its own. I'll still check that no b or b2 is left in these methods, so a stale name doesn't hide behind a field that happens to exist.

For tests, behaviour has to be identical. An existing test that fires a request to both threads and waits for idle should pass unchanged. A halt-then-release round trip should still return once both threads report synchHalt and then synchContinue. A useful check is that waitIdle returns the actionResult of the last completed action. Another is that fireRequests never sets a request while either thread is busy or still has one pending.